The test suite repeats the same boilerplate in many places: the long Simples Nacional tax-regime text passed when inserting a product, the query for an NFC-e's status by sale code, and the database-access form fill. Consolidate this repetition so the tests read shorter and change in one place.

In this main-window test, the product is inserted with the literal "102 - Tributada pelo Simples Nacional sem permissão de crédito". The `autorizada` lambda runs its own query against tblXML_NFCe for Situacao by CodigoVenda and compares the result to "Autorizado". The emission tests repeat both almost word for word, and the generator tests repeat the product text. The NFC-e tests also repeat the same preparation steps, and the database tests repeat the four text-box assignments on FormBancoDados.

I'll move the product text into a constant in the shared Vendas module and put the status lookup in a function there that keeps the parameterised @p0 form. Each call site then shrinks to a name. The lambda still compares against "Autorizado", so its behaviour doesn't change. Nothing new needs testing. The existing tests have to compile and pass exactly as before, and that includes the WHILE/TEMPO label check here.